When invoicing from FrmFacturar, the patient's town (localidad) is not passed through to the invoicing program, even when it is filled in. Address, postal code and province already arrive correctly. The town should arrive too, so the invoice carries the full address.

FrmFacturar builds StrParam as a string of " /name=value" arguments: telefono always, and one for each filled field such as direccion, cpostal, provincia and so on, each value passed through ValorArgumento. The localidad entry is written as " / localidad=", with a space after the slash. Every other argument uses "/name=" with no gap. So whatever reads these arguments probably sees a bare "/" and then a separate "localidad=..." token, and the town is dropped or misread. The fix is to remove the stray space so the argument matches the others.

The condition stays as it is, so an empty TexLocalidad still adds nothing. I see no reason to change how ValorArgumento quotes values. A test should fill in a town and check that StrParam contains " /localidad=" followed by the quoted value. It should also check that an empty town leaves out the argument completely. It is worth scanning the other parameters for the same slip.